In the contractor groups window, when I pick a group and add a contractor to it with "Dopisz kontrahenta", the list refreshes and the selection jumps to the first group in the list. I then see the wrong group's contractors and have to find my group again before I can check the new entry or add another. After adding a contractor, the group I was working on should stay selected, and its contractor list should show the contractor I just added. A unit test should cover this.

The refresh routine in the groups form sets gridGrupy.DataSource to null, reloads the data set through cntrl.GetData(ds) with the wczytywanie flag raised, and then binds bdsGrupy again before calling Filtruj. Rebinding resets the binding source's position, so the current row is always the first one. Adding a contractor goes through this refresh, and that is why the selection jumps.

To fix it I want to remember the current group before the reload, using Biezaca(), and restore it afterwards. After bdsGrupy is bound again, I walk its rows and set Position to the row whose SyGrKth and SyGrKth2 match the remembered GroupCode and ContractorCode. I could save and restore the row index instead, but the reload may reorder rows or add new ones, so an index could point at a different group. Matching on the key columns avoids that. I restore before Filtruj so filtering works on the restored position. Whether Filtruj itself keeps the position still needs a look.

There are a few edge cases. If nothing is selected, Biezaca() probably returns null, and the loop is skipped, so behaviour stays as it is now. If the remembered group no longer exists after the reload, no row matches and the position stays at the default. A refresh caused by something other than adding a contractor also keeps the current group, which seems right for every case.

The test has to go through the real UI path, because the bug lies in how the form reacts after the dialog closes. It creates its own category-K dictionary "TGS" as an XNagObEw header with "XSlKth" as the table, plus a contractor TGKK3 named "Trzeci" in XSlKth. It opens the window through MenuProgramu and drives it with a Timer in steps. First it waits for the groups grid to have at least two rows, clicks the row header of the group whose SyGrKth2 is TGK1A, and invokes "&Dopisz kontrahenta". Next, once the FrmGrupyKontrahentowDopisanieKontrahenta dialog is visible, it selects "TGS" in its combo and presses "&OK". Finally, after the dialog is gone, it reads the current group and the rows of the second grid, then closes the window. The fixture probably sorts another group ahead of TGK1A, so the old behaviour would fail this test.

The test should check two things: the current SyGrKth2 is still "TGK1A", and the contractor grid contains a row starting with "TGS|TGKK3|Trzeci". The second check shows that the contractor really went to the selected group and that the contractor list follows the restored group. Usun also has to delete the TGS rows from XSlKth and XNagObEw, so repeated runs start clean. For XNagObEw I pass DbType.String rather than AnsiString, probably to match the column types; the same pattern appears in the orders test cleanup for "TZK".